The data adapters are moving off the shared IxvaTo logger onto the project's own LanriDor logger. The Terragate adapter's start/end trace messages in GetData still use the old logging call form and need to work with the new logger.

Today GetData writes a "start" and an "end" message through Logger.Debug, passing the named argument level: LogLevel.Trace. The surrounding adapters are switching their logger imports from IxvaTo.Common.Logger to LanriDor.Logger. That new Debug method probably names its parameter logLevel rather than level, and probably has no Trace value, so these two calls would stop compiling. I'll change both to logLevel: LogLevel.Debug. That keeps the messages at the most verbose level the new logger likely offers, instead of dropping them or promoting them to a noisier level. The format strings, the layer and bbox arguments, and the Logger.Admin request-counter lines stay as they are.

I still need to check that this file's Logger and LogLevel now resolve to the LanriDor types, and look for other level: arguments elsewhere in the adapters. The build is the real test. Beyond that, a quick check should confirm that both messages appear when the log level is set to Debug.